Two item tests are harder to read than they need to be. The relic test asserts that the podest owns the relic using a type assertion on a lookup that only checks the direct parent transform. The crossbow-part test seeds the random generator from a named constant defined at the bottom of the class, which hides why that seed matters. Both tests should state plainly what they check, and the seeded one should explain its value where it is used.

In the relic test, the ownership check calls Assert.IsType<Podest> on relic.transform.parent.GetComponent<Podest>(). That is an awkward way to assert presence. It only passes if the Podest sits exactly on the direct parent, and if it is missing it fails with a type mismatch on null rather than a clear message. What I actually want to know is that the relic belongs to a podest. Assert.NotNull on relic.GetComponentInParent<Podest>() says that directly. It also keeps passing if the hierarchy gains an extra level, since GetComponentInParent walks up the chain and checks the object itself too. The test should still fail if no Podest exists anywhere above the relic.

In the crossbow-part test, Random.InitState(PartSeed) depends on a constant, PartSeed = 1, declared at the end of the class and used only here. The name says nothing about why 1 works. I'll inline the literal 1 and add a comment saying this seed makes the podest's one-in-two roll come up as a weapon part. With the seed's only use gone, the constant is dead and I remove it. The seed value itself doesn't change, so the test should still find a single WeaponUnlockItem with id "upg_crossbow_pickup".